The sign-in-from-invalid-account page doesn't work under the host. The page never gets session state, yet everything it relies on reads or writes the session. Posted values containing markup characters must also not trigger request validation. The page should load and post back with both in place.

Right now `logins_loginadfrominvalidaccount_aspx` only inherits the code-behind class. It does not implement the session marker interface, so the runtime doesn't attach session state to it and `HttpContext.Current.Session` is empty while it runs. Several of the shared helpers depend on that session. `ReturnCSSStyling` and `IsIpAddressValid` read it, and `QueryAuthenticationOptions` reads `UserID` from it. `Session_Start` fills it with the system settings and `LoginFailureCount`, and Page_Load needs `BuildNo`. The page also writes to the session, so I'll implement `IRequiresSessionState` rather than the read-only variant.

The initialize method currently sets `ValidateRequestMode` to Disabled. I'll rely on web.config instead, with `requestValidationMode` 2.0 and pages `validateRequest` off. I'll leave a comment there saying so. The page-level property probably doesn't govern validation in that mode anyway.

The fast factory also has to become an `IHttpHandlerFactory`, so web.config can map the page's path to it.

Tests should check three things:
- a posted value containing markup characters doesn't throw a validation exception;
- the session is available on the first request;
- `Session_Start` has loaded the settings before Page_Load runs.